In online matches, a player on a non-host client never takes the damage the host deals to them, because the damage message is dropped on arrival. Deaths and resurrections are also not announced, so other players never see someone die or come back. Each player's own client should apply the damage the host sends it. Deaths and resurrections should reach everyone, exactly once per event.

Right now this component already subscribes OnDieOverNet and OnResurrectOverNet to NetworkMainController.PlayerDied and PlayerResurrected in one setup branch. But OnDie and the resurrection path (TakeHealing plus resetting CurrentArmor to MaxArmor) broadcast no death or resurrection event themselves, so those handlers probably never fire from these paths. Damage is worse. The network controller receives PLAYER_GOT_DAMAGED_EVENT_CODE and does nothing with it, so a client-owned player never loses health from host-side hits. I'm making the controller raise a PlayerGotDamaged event when the payload is an int array of at least two entries. Here, in the other setup branch, I subscribe OnTakeDamageOverNet to it only when we are not the host. The host deals damage to everyone itself, so listening on the host would apply every hit twice.

In OnDie and after resurrection I call CallSimplePhotonEvent with the owner's ActorNumber, guarded by _playerView.IsMine. Without that guard, every copy of the player on every client would broadcast, and remote copies reacting to the event could echo it back. The teardown unsubscribes PlayerGotDamaged unconditionally next to the other removals, which is harmless for copies that never subscribed. I still need to check that OnTakeDamageOverNet matches the payload's target id against this player before applying anything. A test should pin down three things: a non-host owner takes one hit per host damage event, the host takes no double damage, and died/resurrected events go out once, from the owner only.